The hardware controller class is hard to read because it is littered with casts that do nothing and locals that are assigned only to be returned on the next line. Examples include a double cast around a value that is already a double, an InputBuffer cast on a freshly constructed InputBuffer, and int casts on row indices. This noise hides the real work in calibration writes, diagnostics, BIOS/FPGA reads and JPG row decoding. I want it tidied so the intent is plain, with no change in behaviour, thread locking or the values sent to the device.

The controller code works, but many statements carry ceremony that adds nothing. The calibration routine computes the average as (double)((double)lSum / (double)lNumberOfMeasurements). Once lSum is cast to double, the division is already done in double, so the outer cast and the cast on the divisor are dead weight. In the calibration write path, both InputBuffer constructions are wrapped in an (InputBuffer) cast of an expression that is already an InputBuffer. The diagnostics code casts QFactor to double before assigning it to diag.QFactor. The BIOS info, BIOS read, FPGA read, system info, date/time and analog-output getters each store the module call in a local inside the lock and then return that local.

The casts and locals are harmless, but they make a reader stop and ask whether a conversion is meant to truncate or widen, or whether the local exists for debugging or some later step. None of them do anything. My plan is to drop each redundant cast and return the module call directly from inside the lock.

The getters need care on one point. Returning from inside a lock block still runs the call while syncController is held, and the lock is released when control leaves the block. Folding the local into the return statement therefore keeps the same serialisation against other callers. I considered going further and restructuring the locking, but that is a behavioural change and does not belong in a tidy-up. I am keeping the lock exactly where it is.

The conversions where meaning could shift are the ones to check rather than assume. For the average, (double)lSum / lNumberOfMeasurements still promotes the divisor to double, so nothing becomes integer division. That holds provided lSum keeps its cast, and it does. For QFactor, removing the cast is only a no-op if the source type converts implicitly to double. A float or integral type would, and the compiler will refuse anything else. The riskier spots are the two ComputeJPGData calls, one passing Row_Index and the other passing lJPG_Row, which is a short. Without the int cast, overload resolution sees a short. If ComputeJPGData has an overload taking short, the call would quietly bind to a different method. I still need to check the declaration of ComputeJPGData on the CCD info type for overloads before removing those casts. The (short)lRow narrowing stays, because it is a real conversion and not a redundant one.

The companion file that holds the CRC and byte-conversion helpers gets the same cleanup. This covers the (ushort) cast on data[i] passed to Crc16Byte, the (byte)(data[i] & 0xFF) masking, the inner (ushort) on crc >> 1 where the outer cast already narrows, the throwaway locals in ConvertTo8BitBigEndianArray, and the temporary in the analog-output control setter. Each of these is a no-op only if data is a byte array and the outer narrowing cast on the CRC update stays in place. I will keep that outer cast.

A test should pin the observable results so the tidy-up can be trusted. It should check the computed average for a known set of measurements, including one that does not divide evenly. It should check the exact words written for a calibration block, which include the CRC and padding. It should check the CRC output for a fixed byte sequence, and that JPG row decoding still runs the same method for a given row index. The getters only need a check that they still return the module's value.